The app-services object exposes the project registry under an unclear member name, `k1`. Call sites read poorly and are easy to misuse. The registry should be reachable under a clear, descriptive name across the codebase, with behaviour unchanged, so the code touching it is readable and maintainable.

In this file, `ProjectTreeRoot` touches the registry in two places, both with the key `ProjectSettingsKeys.CMake` and `true`. `Validate2` opens and immediately disposes the scope that `a4` returns, using a `using` block with an empty body. The `RegisterId.i` branch calls `a4` through null-conditional access and disposes the result. Elsewhere, code already guards on `HostHelpers.AppServices.ProjectRegistry`, and the host context derives `IsStepIntoReleaseSupported` from it. So the descriptive name is the one the rest of the code expects, and `k1` is the odd one out.

I am only updating the references from `k1` to `ProjectRegistry`. I keep `a4`'s semantics and the null-conditional access in the `RegisterId.i` case. `Validate2` still dereferences without a null check, as it does today, and I leave that behaviour alone. Other files also reference `k1` or similar names, and they need the same rename, probably done together so the build stays consistent. It is a pure rename, so compilation is the main check. A test should confirm that `Validate2` still returns true and that the `RegisterId.i` path tolerates a null registry.